The ship movement scripts are full of awkward boolean handling that makes them harder to read than they need to be. Unity object references are checked through explicit bool casts. A local variable that is always true is compared against the MovingFBLR flag. A copy of the sound-status value is branched on instead of the value itself. This affects NewShipMove and ShipMove. I want these checks written in the plain, idiomatic way so the logic reads directly and the scripts are easier to maintain. The behaviour in play must stay exactly the same: out-of-work-area warning, movement state, rotation sounds and level-controller lookup.

In NewShipMove, the presence of the out-of-work-area overlay (oswa) and the level controller (lc) is tested by casting the field to bool. Because of that cast, the code ends up using the implicit bool conversion Unity's Object type offers, which also treats destroyed objects as false. Writing `if (this.oswa)` or `if (!this.oswa)` relies on that same implicit conversion, so the meaning does not change. I don't want to turn these into `!= null` comparisons. Unity overloads those operators too, and the bare form is the shortest way to keep the exact current semantics without making a reader think about the difference.

In Update, `onedone` is declared true, never reassigned, and only used in `this.MovingFBLR == onedone`. For a bool, comparing to true is just the bool itself, so the condition can read `this.MovingFBLR`. The local then goes away. ShipMove's FixedUpdate has the same pattern with a local `b` that is always true. It needs the same cleanup so the two movement scripts stay in step. In the sound-selection block, `status` is only a copy of `mfis` taken right after `laststatus` is updated. Nothing between the copy and the branches changes `mfis`, so each comparison can test `mfis` directly and the alias can go. I'm leaving the nested if/else chain as it is. Turning it into a switch would be a bigger edit than this tidy-up needs.

There are no edge cases beyond confirming that each rewrite is an exact equivalent. A test, or a quick check in the editor, should cover a few behaviours. The overlay should be created once when leaving the work area and destroyed on re-entry. MovingFBLR should clear when input stops and set when it resumes. Each mfis value should select the same clip as before. The LevelControler component should still be fetched when the "Level-Controler" object exists.